When a scheduled report's targets are picked from the computer tree, the kind of each picked node is not reliably turned into the right report target kind. The code assumes the tree's node kinds and the report's target kinds share the same numbers, and that no longer holds now that both lists carry extra names and new kinds with fixed values. Domains, sites, mobile device groups and similar nodes can therefore be saved as the wrong kind, and the duplicate check can miss a target already in the list. Each node should become the target kind that matches its meaning.

In this helper, when a tree selection is added to a report's target list, the SingleTarget is built by handing the node's target.Type (a WebApp.Models.EntityType) straight through, with no translation. IsTargetAlreadyInList compares an existing target's Type with (TargetType)selectionTarget.Type, and a comment admits this only works if EntityType and TargetType share numeric values. Both enums now gain aliases and new members with explicit numbers. TargetType gets AndroidDevices = 13 onwards, plus Domain = LocalDomain. EntityType gets SecurityGroups = 16, CustomGroup and Custom. The two lists already differed in order and content, for example EntityType.Domain against TargetType.LocalDomain and MobileDevicesGroup against MobileDevices. So a numeric cast quietly lands on the wrong kind.

I'll add one private ToTargetType(EntityType) that maps by meaning. EntireNetwork, Computer and Site map to themselves. Domain goes to LocalDomain, OtherComputers to OtherComputersGroup, MobileDevice to MobileDevice, MobileDevicesGroup to MobileDevices, and OtherMobileDevices to OtherMobileDevicesGroup. Every other node kind is some kind of group, so the default is TargetType.Group. That covers OrganizationalUnit, Container, Install_group and the new SecurityGroups, CustomGroup and Custom. Both the constructor call and the duplicate check use this mapping, so the two can't drift apart. I'd rather not line up the enum numbers, because that fails again as soon as either list grows. The switch cases use only the original member names, since an alias like UnitaryComputer shares Computer's value and a second case for it would not compile, while aliased nodes still map correctly.

The file also needs using-aliases. EntityType is pinned to WebApp.Models, since that name probably clashes with another imported namespace. RecurranceType and ReportActivityTypeList point at HubBetweenProducts.Interfaces types, which the rest of this file probably uses under those names. Tests should cover each mapped kind. A Domain node should be stored as LocalDomain and be found as a duplicate of an existing LocalDomain target with the same name and ID. An OrganizationalUnit or Custom node should become Group.